Loading source files is unreliable in several ways. A hex file whose records lie outside the flash memory is reported but still counts as loaded and keeps its data. A hex file rejected as corrupt stays locked, so it cannot be fixed and reloaded. An image file that another program has open cannot be loaded at all. A folder should still be accepted when it also holds a file with no version number, which is simply skipped. Every rejected file should leave nothing half-loaded behind and stay free for other programs.

In `HexFilePic32Handler`, the resource path converts `hexData` with `dataListToFlashMemory` and then returns true without any check. A null flash memory, which I take to mean data outside every segment, therefore still counts as a success. The "Hex Data entspricht nicht den Flashmemory" box is probably raised in that conversion, so the user sees an error while the handler keeps its data. The file `Load` probably needs the same check; I will confirm. Its corrupt-record and checksum branches set `hexData` to null and return, but they leave the `StreamReader` open, so the file stays locked. `Images` opens its source with `File.Open(source, FileMode.Open)`. That asks for read/write access with no sharing, so it fails whenever another program is reading the file. Its catch block also never closes the reader.

The fix is to check the conversion result directly after the conversion and fail the load there. That is where the error is known, and every caller gets one consistent answer. On failure I null `hexData`, and I close the reader before every early return. `Images` should open the file read-only and close the reader in the catch. Moving these readers into `using` blocks would be tidier, but the early returns and the existing error messages make targeted closes the smaller and lower-risk step. Callers that test `hexData != null`, such as the load run, then treat an out-of-flash file as not loaded.

The tests pin down that behaviour. A line such as ":0100000000FE" must be refused. Records outside the flash must be refused and leave `hmi.hexData` null. Writing the good contents back and loading again must succeed, which proves the file was released. The boxes must be exactly "Hex file is corrupt!" and then the flash-memory message. An image held open by another reader must load, and its data must start with the file's bytes. Adding a versionless HMI name to the V1 folder must still pick the 5.11 hex and the 1.0 config.